Saving a banner from the edit grid can leave a database connection open. When anything goes wrong partway through the save, the method stops before it reaches the connection clean-up. Examples are a control that is missing or has the wrong type, a date that will not build, the save itself failing, or a zone value that will not convert. Under repeated failures these abandoned connections pile up and can exhaust the pool, so later page requests fail for reasons unrelated to the original error. The connection should always be released once the save finishes or fails, and the error should still reach the caller as it does now.

The update handler gets a connection from GetDB() and builds a MentorDBUpdater on it. It copies the edited grid row's text boxes and drop-downs into the row and decides the maxclicks, ishtml, htmlcode and cantrackclicks values. Then it calls either SaveAndRetrieveID("bannerid") or Save(). After the save it deletes the banner's a_banzone rows and inserts one row for each selected zone. Close() and Dispose() on the connection only run as the last statements of that sequence, just before the grid leaves edit mode.

That ordering is the problem. Almost every step between opening and closing can throw. The casts on FindControl results can fail, SelectedItem can be null, MakeDate can fail on a bad date, the updater's save can fail on the database side, and Convert.ToInt64 on a zone value can fail. Any of these skips the close entirely. The connection is left for the garbage collector, and under load that means pool exhaustion.

I'll put everything after GetDB() into a try block and move the existing Close/Dispose pair into a finally block. GetDB() itself stays outside the try. If it throws, there is no connection to release, and referencing a half-assigned variable in the finally would be wrong anyway. A using block would also work, because IDbConnection is disposable. I'm keeping the explicit try/finally with Close then Dispose because it keeps the current clean-up statements exactly as they are. The related data-layer helpers need the same structure. There, the connection is only released when the caller passed none (iConn == null), and a plain using can't express that condition. One pattern across all of them is easier to review. Those helpers include the user lookup by login name and the banner table that is enriched with zone names; they get the same try/finally around their work.

I'm not catching anything. The exception still propagates exactly as before, so the grid is not taken out of edit mode on failure; setting EditItemIndex to -1 comes after the finally and is only reached on success. Variables such as itm, ferUpdate and nBannerId move inside the try. Nothing after the finally uses them, so the narrower scope is fine. I should still check that nothing further down in the method relies on them. sSQL is declared earlier and is only reassigned inside the loop, so it is unaffected. I should also check whether MentorDBUpdater keeps adapters or commands that need disposing. If it does, that is a separate change.

The delete-then-insert of zone rows is still not atomic. A failure halfway through the inserts leaves the banner with only some of its zones. This change is only about releasing the connection, so I'm leaving that as it is rather than widening the scope. It may deserve its own look later.

A test should drive the update with a wrapped or fake connection and force a failure after GetDB(). Good ways to force it are an invalid zone value that makes Convert.ToInt64 throw, or an updater whose save throws. The test should then assert that Close and Dispose were both called and that the exception still reached the caller. A second case should confirm that a successful save, both new and existing, closes the connection once and leaves edit mode. For the helpers, the tests should check that a connection passed in by the caller is never closed by them, even when they throw.